The basic-item check in State hardcodes the flag values for book, poison, lizard and salt as bare numbers. If the item type values ever change, the two drift apart silently. The check should follow the real item type definitions, and the combination check's confusingly named local should read clearly.

IsBasic compares an item code against four literals: 8 for book, 1 for poison, 4 for lizard and 2 for salt. These mirror flag values that probably live on Item.Type. Nothing ties the two together, so renumbering or reordering that enum would quietly break which items count as basic, and with it whether two items can combine. The fix is to cast the Item.Type members to int instead of writing the numbers. I am not adding a new lookup or a switch over the enum. I am also not reworking the check into a popcount-style single-flag test, because that would treat any future single-bit type as basic, which is a different rule from naming exactly these four.

In the combination method, the local notItems holds item1 != item2, meaning the items are different. I'll rename it differentiItems, spelled differentItems, so the name matches what it holds. Behaviour stays the same in both places, as long as the enum values really are 8, 1, 4 and 2. I still need to confirm that in the Item.Type definition. Tests should pin down that each of the four types is basic, that a combined code such as poison with salt is not, and that two identical basic items cannot combine.